Saving a category lets me pick one of its own subcategories, or a deeper descendant, as its parent. Only picking the category itself is refused. This breaks the category tree. Such a save should be refused with a clear message. The indented category tree also puts each name into the page unescaped, so a name containing "<" or "&" corrupts the markup. Names should appear exactly as typed.

When the category save path has an existing ID, it only compares type.ID with type.PreID. If they match, it returns "自己的上级分类不能是自己". Otherwise it goes straight to the update of BLOG_ARTICLE_TYPE. Making A the child of A's grandchild passes this check and creates a cycle. Anything that walks the tree by parent, like the level-by-level listing, then breaks. I want to keep the existing self-check and its message. After it, I walk upward from the proposed parent, calling GetType(pid).PreID until pid is no longer positive. If I meet type.ID on the way, I refuse with a separate message, "上级分类不能是自己的下级分类". This is cheaper than collecting all descendants of the edited category, because it only follows one chain of ancestors. What GetType returns for an ID that no longer exists still needs a look.

In the tree builder, TYPENAME is already documented as HTML wrapper markup. The raw name gets concatenated into the inner span. I HtmlEncode only the name and leave the padding spans alone. Callers already treat this field as markup, so they stay as they are. Tests should cover three saves: reparenting under a grandchild is refused, self-parenting still gets the old message, and an ordinary move succeeds. A further test should check that a name like "<b>&" comes out escaped inside the spans.